A sprite particle module with no texture name set crashes when it loads, instead of just running without drawing. Particle counts also never reach the configured maximum. The module should load and update without a texture, drawing nothing, and each burst should pick its count anywhere from the minimum up to and including the maximum.

When the module initializes, it loads m_texture only if m_textureName is not null. The two lines that set m_origin from m_texture.Width and Height run unconditionally, though, so a null texture name ends in a null dereference. I'm moving the origin computation inside the same guard as the load. Draw then has to skip particles when m_texture is null. I'm adding that to the existing particle.Active check rather than returning early, so the loop structure stays as it is. Particles still get pooled, added and updated, so the simulation keeps running and just isn't drawn. The sprite batch is still created either way.

In AddParticles, m_rand.Next(minNumParticles, maxNumParticles) treats its upper bound as exclusive, so maxNumParticles is never chosen. Passing maxNumParticles + 1 makes it inclusive. The existing loop still stops when m_freeParticles runs out, so the extra particle can't overflow the pool. A test should build a dynob with this module and no texture, check that init, update and draw don't throw, and probably check that counts can hit the maximum.